The test OPC manager's naming does not follow the project's C# conventions. A local array variable carries the misspelling "newarrary", and the background worker method uses a lowercase "doWork" while methods elsewhere are PascalCase. The names should be cleaned up so the code reads consistently and log messages match the method name they report. Behaviour must not change.

The method that copies incoming data checks whether its base type is Array. If so, it casts the data to a local named newarrary and copies it into temparray. The name is a typo, and I rename it to newArray. The rename is purely local, so nothing outside that block is affected. The worker loop is a private method, doWork, started through new Task(doWork). It catches exceptions and logs them with the text "TestOpcManager.doWork()处理异常，". I rename the method to DoWork to match PascalCase. The Task constructor reference has to change with it.

The log string names the method explicitly, so I update it to DoWork as well. Otherwise the logs would point at a name that no longer exists. I could use nameof(DoWork) instead, but I'll keep the literal to match the surrounding style. Because DoWork is private, callers elsewhere probably aren't affected, though I should still search the project for other references to either name. No test change is needed beyond confirming the build passes and the task still starts.